Several test classes each copy the same snippet, which rewrites getConfig.json to set the store's TipoPDV before a first start. The table pre-bill test also repeats the whole restaurant start and login sequence. The store setup should live in one place, and the restaurant start should be reused, so the tests stay consistent and short.

The restaurant start in this class builds a Dispositivo with an inline lambda. The lambda reads getConfig.json from the data folder and replaces "TipoPDV": 6 with 7. Then it starts ActLogin's assembly, fills in txtIp and the port, and logs in. The same rewrite is copied in the shoe-store tests with 4 and in GraficaTests through a private TipoPDV helper. The table pre-bill test copies both the rewrite and the whole start-and-login sequence. Once Dispositivo.Loja(dados, tipoPDV) takes over the rewrite, this method only needs to pass Dispositivo.Loja(dados, 7) to the constructor.

The other test should call this method rather than keep its own copy of the sequence, so I make Restaurante internal instead of private. Internal is enough because the caller is in the same test project. The replacement still matches only the exact text "TipoPDV": 6. If that text changes, the config is left unchanged without any error, which is the same behaviour as today. The existing restaurant tests should keep passing unchanged, and that shows the shared start still reaches the logged-in state.